ACTField needs to work against the consolidated field interface, which is now referenced as WelvoVia.IField rather than Act.WelvoVia.QueryFramework.IField. Several of its public members are not bound to that interface, so the class does not fully satisfy it. Code holding only an IField reference cannot rely on reaching them. Saved field XML whose component type is plain Contact or Group also does not map to the contact or group query info the way the Selection types do. The opportunity "Manager" name should no longer be rewritten to a fixed column. Queries should keep loading and working through the shared interface.

ACTField declares a set of public members that match what the shared field contract expects: DisplayCategory, Tag, PrecisionLeft, PrecisionRight, Serialize, SetCompareDelegate and PropertyType. None of them has an Implements clause. In VB a member only satisfies an interface member when it is bound explicitly. So if the consolidated WelvoVia.IField declares these members, which is probably the case, ACTField either fails to compile or leaves them unreachable through an IField reference. The instance Deserialize is already bound, but to the old Act.WelvoVia.QueryFramework.IField. The shared Deserialize also returns that old type.

The other query info classes are being moved over to WelvoVia.IField, WelvoVia.RightClickAction, WelvoVia.ListColumn and WelvoVia.IDataComponent. ACTField has to follow so everything points at one interface. I could route these members through wrapper properties with different names. Binding the existing members directly with Implements keeps their names and behaviour and is the smaller step. Serialize is Overridable, and adding Implements to it still lets subclasses override it, and calls through the interface go to the override. Only the instance Deserialize can be bound. The shared overload cannot implement an interface member, so it just gets the new return type so that both overloads agree.

In the shared Deserialize, the Select on ComponentType picks a data component to resolve the field against. ContactSelection maps to ContactQueryInfo and GroupSelection maps to GroupQueryInfo. The non-selection Contact and Group values have no case of their own, so they fall past both arms. I'll add Contact alongside ContactSelection and Group alongside GroupSelection. The same query info types are the right source of fields for both, and I don't see a reason to create separate info classes for them.

The opportunity name translation turns legacy short names into table-qualified ones, such as Stage becoming VWT_OPPORTUNITY_STAGE_PROCESS.STAGE. "Manager" currently becomes TBL_OPPORTUNITY.MANAGERUSERNAME. That rewrite is no longer wanted, so a field named "Manager" will keep its name and be looked up as is. I still need to check how the lookup resolves "Manager" afterwards, so that an older saved query carrying that name does not simply lose the field. The neighbouring mappings, ProductTotal and Company among them, stay as they are.

Some edge cases need care. The instance Deserialize passes -1 and Nothing into the shared overload, and the comment says -1 means no component type was given. That path has to keep working after the return type changes. PrecisionLeft still returns 0 when the descriptor has no precision attribute. PrecisionRight reads DecimalPrecisionAttribute from FieldDescriptor and must keep handling a missing descriptor. The other file's base query name check now looks for "Contacts with Relationships". Anything that builds or compares against the old name probably needs a look too, though that is outside this class.

A test should build an ACTField, hold it only as a WelvoVia.IField, and read DisplayCategory, Tag, PrecisionLeft, PrecisionRight and PropertyType through that reference. It should also call SetCompareDelegate with Nothing to get back the built-in comparison. A Serialize followed by Deserialize round trip should give back an equivalent field. Deserializing with ComponentType Contact and with Group should resolve against ContactQueryInfo and GroupQueryInfo. An opportunity field named "Manager" should no longer come back as TBL_OPPORTUNITY.MANAGERUSERNAME, while Stage and ProductTotal still translate as before.